The receipt editor's form-building code is hard to read. The local helper that puts a labelled control into the next row of the layout has a name, flex, that says nothing about what it does. The ITC percentage check compares against a local variable called office that simply holds 100, so the limit is hidden behind a name that has nothing to do with it. I want the row helper and the range check to read plainly. Anyone maintaining the form should be able to see at a glance what each call does and what the allowed range is. Behaviour must stay exactly the same.

The ReceiptEditor constructor builds its grid with two local functions. add makes a TextBox, puts it in fields under its name, and hands it on. flex does the layout work. It adds an AutoSize row style to body, places a left-anchored Label in column 0 at the current row, then places the control. Every non-text row also goes through flex: the type and status combo boxes, the Default ITC explanation label, the OPEN SUPPORTING PDF button, and the Save and Cancel buttons with empty labels. The name flex suggests flexible sizing or some flex-box behaviour, but the function really just appends a labelled row. It should be called addRow.

In Commit, `int office = 100;` exists only so the check can read `itc > office`. The error message says "0 to 100" and the comment above talks about exactly 0 and 100, so the variable's name works against both of them. I'll drop the variable and write 100 directly in the comparison. That way the bound, the message and the comment all show the same number. I considered a named constant instead. With only one use, and the number already spelled out in the message, a constant would just be another name to look up. The literal is clearer.

Renaming has to cover every call site: the definition, the call inside add, and each direct call for type, status, the Default ITC label, open, save and cancel. Any call left behind would fail to compile, so the compiler checks that I found them all. Since flex is a local function, nothing outside the constructor can refer to it. I'm choosing addRow in camelCase to match the neighbouring local add. The ExportRange dialog's static helper ex does the same job and is getting the matching name AddRow in Pascal case. That suits a method, and it keeps the two forms using the same word for this operation.

The exact behaviour of the check has to stay the same. D rounds to two decimals before returning, so 100.004 still becomes 100.00 and passes. 100.005 rounds by banker's rounding to 100.00 and passes as well. Anything that rounds above 100 still throws. Negative values still throw, since the `itc < 0` side is unchanged. A blank field gives null and skips the check, because of the HasValue guard. The comparison is between a decimal? and an int literal, which lifts the same way it did with the int variable, so the result is identical.

Nothing else in the form depends on these names. The order of rows is unchanged, so the layout, the row counter and the tab order stay as they are. CancelButton is still set to cancel. The Save handler still calls Commit and shows any exception under "Check entry".

There's no new logic for a test to exercise, but the ITC bounds are worth pinning down while I'm here. Commit should accept 0, 100 and 100.004. It should reject 100.01 and -0.01 with the message "ITC percentage must be 0 to 100, or blank for automatic." A blank field should store no override. A quick check that the editor still builds its rows in the same order, with Save and Cancel at the bottom, would confirm the rename didn't drop a call.